In a message center dialog, the start and end date pickers (dtpStarter and dtpEnder) show the wrong month. Where the month should appear, they show the current minute, so a date in March can read as something like "2024-37-15". Users cannot trust or read the date range they pick. Both pickers should display year, month and day correctly.

Both pickers use DateTimePickerFormat.Custom with a CustomFormat of "yyyy-mm-dd". In .NET format strings, lowercase "mm" means minutes and uppercase "MM" means month. So the middle part shows the minute of the stored DateTime, not the month. The value itself is probably fine. Only the displayed text is wrong, which makes this confusing rather than a data bug, but users read and pick dates from that text. The fix is to use "yyyy-MM-dd" on both pickers. That matches the pattern the log helpers elsewhere already use for their timestamps. I'll keep the Custom format rather than switch to Short, because Short would follow the machine locale and lose the fixed year-month-day layout.

Other places in the project that use "mm" by mistake still need a search, especially in designer files and string formatting. A check should set each picker to a date whose minute differs from its month and confirm the text shows the month.